The default page size for our list and query tools (elements, levels, worksets, linked documents, family types, materials and others) is tied to a constant that exists for plan operations, not for paging. The doc comments promise a default page of 50, but that only holds while the plan-operation cap happens to match. Likewise, several input caps and error-message truncations borrow a bulk-operation threshold. I want paging defaults and these caps to stay fixed at their documented values, so retuning plan or bulk limits cannot silently change how many results callers get.

When a caller omits `limit`, or sends a value that is not an integer, `FindElements`, `ListLevels`, `ListWorksets` and `ListLinkedDocuments` fall back to `PlanOperationLimit`. `FindElements` uses it as the default value of its `defaultLimit` parameter. Explicit values are clamped to 1–200, and offsets to 0–10,000, using inline literals. The summary above `FindElements` says the defaults give a page of 50, so `PlanOperationLimit` is probably 50 today. The constant's name describes a cap on plan operations, though, not a listing page size. Anyone who raises or lowers that cap for its own purpose would also change the default page across every list tool without noticing. The same borrowing shows up elsewhere: voids loops and extra family types are capped at `BulkThreshold`, and only `BulkThreshold` missing ids are listed when selection fails.

I am making the fallback a plain 50 in each place and keeping the clamp bounds as they are. I could introduce a dedicated page-size constant instead. But the 200 maximum and, where there is an offset, the 10,000 offset ceiling are already written inline at every call site, and the comments quote 50 explicitly, so a literal matches the existing style and the documented contract. The caps that use `BulkThreshold` become 20, on the same reasoning. That includes the messages, which currently interpolate the threshold and should now state 20 directly, so the text cannot drift from the check.

The change reaches well beyond this file. The family-type listings, which read `maxTypes` rather than `limit`, the rebar and material listings, and the family library listing all use the same fallback and need the same edit. `FindElements` callers that pass an explicit `defaultLimit` keep their own value. Once everything is converted, I still need to check whether `PlanOperationLimit` and `BulkThreshold` have any remaining users. Wherever they do, they should keep meaning what their names say. The behaviour should not otherwise change: for example, the worksets path still reports offset 0 for non-workshared models, and levels still return only the first `limit` entries with a truncated flag.

Tests should pin the contract rather than the wiring. With no `limit` argument, and with a non-integer `limit`, each listing returns at most 50 items. A limit of 0 becomes 1, and 500 becomes 200. Offsets above 10,000 are clamped. A voids array with 21 loops, or a types array with 21 entries, is rejected with a message naming 20, and 20 is accepted. A selection with many missing ids lists only the first 20 of them.